In the operator logbook report, the parsed start and end times of the time-of-day filter sit in variables named `from2` and `to2`. Beside the date variables `from` and `to`, these names read like a second pair of dates. Give them names that say they are times, so the query is easy to read correctly. Behaviour stays the same.

In the logbook branch of `ReportViewModel`, the "timefrom" text and the "timeto" argument each go through `ReportOption.TryTime`. If either fails, the operator gets the hh:mm hint and the read returns null. Otherwise both times go into `LogbookQuery` together with the dates `from` and `to` and the operator `who`. The `out` variables are called `from2` and `to2`. That is the whole problem: the suffix says nothing, and the call `new LogbookQuery(from, to, who, from2, to2)` looks as if it passes two date ranges. I am renaming them to `fromTime` and `toTime`, which also matches the "timefrom"/"timeto" argument keys.

This is a local rename only. The declarations in the `TryTime` calls and the one use in the query change together. The parsing, the hint text and the null return stay exactly as they are. I still need to check that neither new name collides with another local in the same method. No test should change its result; existing logbook tests, if there are any, should pass untouched.